The league reward window no longer builds. Its PvP total and PvP job tabs look up ranking rewards with enum names that the reward data no longer defines. The wanted outcome is that the file compiles again against the renamed ranking-reward enums. Each tab should still list the same reward tiers: the overall ranking rewards on one tab and the class/job ranking rewards on the other.

Right now `LeagueRewardWindow` fills its two PvP tabs by calling `leagueRankingRewardData.findArray` with `LEAGUE_MODE.PVP`. For `RewardCategory.PvP_Total` it passes `RANKING_MODE.DEFAULT`, and for `RewardCategory.PvP_Job` it passes `RANKING_MODE.JOB`. It then makes one reward bar per element through `CreateRankingRewardBar`. The enums on `LeagueRankingRewardElement` have been renamed, as part of a wider renaming that also touches server result codes and tournament types. The league mode is probably now `RANK`. The ranking modes are probably `TOTAL` and `FEATURE`. So the old names fail to compile.

I am mapping by meaning: PVP becomes RANK, DEFAULT becomes TOTAL for the overall tab, and JOB becomes FEATURE for the class/job tab. I want to check that FEATURE really is the per-class/job category and that the underlying numeric values still match the reward table rows. Casting raw integers would also compile, but it would hide that link. Nothing else in the method needs changing: the loops and bar creation stay the same. A test should open both tabs and confirm that each shows the same number and order of reward tiers as before. If the mapping is wrong, a tab will come up empty or show the other tab's rewards.